A lesson should not drop the player straight into driving. When a lesson scene has loaded, it should open paused with the menu on the Info tab, showing the contents of text/info.txt, and with the "M voor menu" hint hidden. Pressing M then closes the menu and resumes the game. Ending a lesson and resetting should bring back that same paused Info screen. Level content should still be loaded exactly once, with no "Geen assets geladen" message. The bus tests need to follow the new flow and check it, so that players reliably see the lesson information first.

Right now every bus test starts a scene with TestScene.Start, runs for a moment and starts acting: it clicks StartEngineButton, drives, or reads the overlay. The menu test waits half a second and presses M. It then expects the menu to open on ControlTab, with time stopped and both KeyboardMouseInput and Player paused. Only after clicking InfoButton does it see the info text. That matches a game where the lesson is running from the first frame. Once a lesson opens paused on the Info tab, none of these tests hold as written. The scene would sit frozen behind the menu while the test clicks and drives.

Tests that only care about driving need the menu gone. I don't want each test to press M itself. So TestScene gets a lesson-start helper that starts the scene, runs briefly so the level is loaded, presses M, and steps a little further. It also gets a separate CloseMenu for tests that must change something before play resumes. The assessment test that sets LessonDuration to 25 is one of these: it starts the scene, sets the duration, then closes the menu. The plain Start call stays for any test that wants the opening state itself. In this file, every test that used to call Start for BusRoute or BusIntroductie switches to the helper. The menu test is the exception. The helper already waits before pressing M, so the extra RunFor(0.1f) after it in the introduction test goes away.

I'm reworking the menu test into the check on the new behaviour. It starts with plain Start and sets LessonDuration to 5. It no longer waits half a second; it presses M once and runs briefly. Then a local assertion checks the opening state. MenuPanel and InfoTab must be active and MVoorMenu inactive. Time.timeScale must be 0 and Player must be paused. InfoText must equal the text/info.txt file under Host.DataRoot. I keep that as a local function because the same state has to come back after the reset.

Next, M closes the menu and timeScale returns to 1. Pressing M again reopens it, and this time I expect ControlTab, as before, with KeyboardMouseInput paused. So only the lesson's first showing lands on Info; a normal reopen still starts on controls. The InfoButton click is kept to show tab switching, but the info-text comparison moves into the shared assertion. After the lesson ends and the reset reloads the scene, the test already checks for a second "scene BusRoute" line and a new DataManager instance. It now also checks the paused Info state again, and that one M press brings timeScale back to 1.

The introduction test gets two more checks, and I rename it to say content loads once. Exactly one transform named "BusRouteLevel(AssetBundle)" must exist. No log line may contain "Geen assets geladen". These guard against the level bundle being loaded twice, or not found, now that scene start is tied to the menu. It still checks DataManager.LevelLoaded, the audio not being paused, the introduction flag and the loading text. It also still checks that BusRoute is not the introduction.

The same helper call goes into the other test classes: traffic, crowd, scenery, practice, assessment, stop-and-crash and ITS traffic. That covers every lesson scene they use, including Vitaliteit, Gevaarherkenning, Afleiding and BusOefenterrein. It probably needs a look whether every one of those scenes really opens with the menu, because pressing M on a scene without one would open a menu instead.